Two projections in the SqlInterface query code put several property assignments on one line (FirstName with LastName, and in the second one also EMailCaller). Every other member there sits on its own line, so these lines are harder to scan and give noisy diffs. Give each assignment its own line, with no change in behavior.

Two anonymous or projected object initializers in this file build records from `h`. Each sets CreatedLtc, DeviceName, StudioIndex, the name fields, a computed FullName and a fallback Email. In the first, `FirstName = h.FirstName, LastName = h.LastName` share a line. In the second, EMailCaller is packed onto that same line too. Every other member is one per line. The packed lines are easy to miss when reading, and any later edit to one field shows up as a change to the whole line. This is formatting only. The values and the order of the assignments do not change, so the generated query and the results stay the same.

I'll split each assignment onto its own line, indented like its neighbors. I'll leave the City line alone, even though it uses a tab instead of spaces. Normalizing whitespace across the file would be a separate cleanup. No test change is needed, because behavior is identical and the existing tests that cover these queries should pass unchanged.